The order status names in code no longer match what users see. One that is labelled "Canceled" in the UI is called Portfolio, and another that reads "Barcode fix" is called ErrorBarcode. Rename the statuses to match their displayed meaning so converters and future code stay readable and less error-prone.

Today the colour converter switches on the OrderStatus value. It returns dark grey for New, orange for Saved, dark red for Portfolio, red for ErrorBarcode, dark blue for Done and green for Proceeded. Anything else is transparent. The text converter already shows that Portfolio means "CanceledOrderStatusString" and ErrorBarcode means "BarcodeFixStatusString", so the enum names are the odd ones out. I am renaming the members to NewOrder, SavedOrder, CanceledOrder, BarcodeFix, CompletedOrder and ProceededOrder, so they line up with the translation keys. I prefer this over adding a mapping layer or aliasing the old names, because that would keep the confusing names alive.

The rename has to be name-only. Several converters compare statuses numerically: below ProceededOrder means editable or enabled, and at or above it means the green icon. If I changed any underlying values, those checks would silently shift. Every reference across the project must be updated, and comments that still say Proceeded or ErrorBarcode deserve a look. A test should check that each status still maps to the same colour as before, and that an unlisted value stays transparent.